Across the sales forms, many database calls such as `ExecuteUpdateRepairOnly` and `OpenConnection` store their boolean result in a local (`flag7`, `flag10`, `flag11`, `flag12` here, and `ok`, `g`, `j`, `alert` and similar elsewhere) that is never read again. These dead locals clutter the code, add warning noise to builds and analysis, and suggest that a result is checked when it is not. Please remove the unused assignments so the calls simply run as statements. Every query must still execute, in the same order and with the same text, so runtime behaviour stays exactly as it is.

In this method, the order-processing loop and the final logging step call `this.dataAccess.ExecuteUpdateRepairOnly` several times. Each call's boolean result goes into a fresh local: `flag7` in the else branch inside the row loop, `flag10` after building the status update inside the try block, `flag11` for the long log insert, and `flag12` for the query built from `logPrefix`. None of these locals is read afterward. The code never branches on them, returns them, or logs them. They are write-only and probably show up as unused-assignment warnings. Other forms use the same pattern with `OpenConnection` and with their own `ExecuteUpdateRepairOnly` calls.

The fix is to keep each call as a bare expression statement and drop the assignment. The other option the code hints at is to start acting on the result, for example by showing an error when an update returns false. That would change behaviour in a task meant to be pure cleanup. It would also raise questions about rollback and partial updates, since earlier statements in the same flow have already run. I will leave result handling for a separate decision. The call expressions, including the query strings and their `Replace("'", "''")` concatenations, stay character for character the same. That keeps argument evaluation and side effects unchanged.

I need to be careful with locals that are actually used. `flag13`, computed right after `CloseConnection` from `Form1.str_quanlybanhang`, feeds a later condition, so it stays. The same goes for any flag that drives an `if`. Before removing a local, I check that it has no later reads in its scope. The compiler will also flag any read I miss. The `try`/`catch` around the status update and the `this.rowIndex++` increment keep their structure, so control flow is unaffected. Of the other forms, the ones that wrap calls in `EscapeSqlLiteral` or `EscapeSql` get the same treatment, and their arguments stay untouched.

Since nothing functional changes, the build should succeed with fewer unused-variable warnings. A check should confirm that processing an order still produces the same set and sequence of database statements. That covers the per-row updates, the status update, the log insert and the `logPrefix` query, followed by `LoadSalesData` and `CloseConnection`. If there is a way to capture the SQL sent to `dataAccess`, comparing it before and after the cleanup pins this down directly.